On the station promenade ring, the buttons for the shop, bank, scrapyard, exit and bar doors can sit off the edge of the screen at the moment the walk round the ring offers them. The doors begin only a little ahead of the point where each is offered, so the player can be prompted for a door they cannot see or click. Each door's button should be on screen whenever the walk offers that door.

The outer wall is built from STATION_OUTER_ANGLES, a list of angles around the ring laid at radius 26 on two levels. The camera sits on radius 20, where x is -r cos and z is r sin. Nodes 21, 23, 9, 15 and 17 start the door spans, which currently sit at 34, 82, 124, 261 and 304 degrees. That is only slightly ahead of where the walk offers each door, so the button projected from the wall often falls outside the view. I will not change where the walk offers doors, because that logic probably lives elsewhere and other behaviour depends on it. Instead I will rotate the wall forward. Every outer angle moves ahead by roughly 8 to 12 degrees: the door nodes go to 43, 91, 133, 269 and 313, and the dense leading run becomes an even 3-degree step starting at 106.

The inner ring of eighteen nodes every 20 degrees stays as it is. The two radial pairs at 18.5 and 16.5 move from 3 and 183 to 15 and 195, so they keep their place relative to the rotated wall. The list still has to run in ring order across the 353-to-18 wrap, since the edges are probably built from node indices. The outer count and the door byte choice stay unchanged. I still need to check whether any code hard-codes the old angles or expects a door at a fixed spot. A test should project each door node from the point where its door is offered and confirm the result lies inside the screen, and should also confirm the outer angles keep their cyclic order.